When a client asks for a login challenge twice in the same session, as on a retry, the second request does not replace the stored challenge. A signature over the newer challenge then fails. Also, a user whose previous client cannot be told to close can be left with a stale session when logging in again. The newest challenge should be the one that counts, and the old session should always be closed.

The challenge generator fills toSignBytes with random bytes and returns them. It only stores them in UsersOpenSession.PrepareSignatures when the sessionId is not already a key. On a second Connect in the same session the client receives fresh bytes, but the server keeps the first ones, so signing the returned challenge cannot verify. Writing through the indexer makes the latest challenge the stored one, whether or not an entry already exists. Removing the old entry first would do the same in more steps. The test should call Connect twice and sign the second challenge, which must succeed.

In OpenSessionForAuthorizedUser, CloseSessionWithClientApplication is called on an existing session, but its bool result is ignored. If it returns false, the session probably stays open, depending on what that method does internally. I'll check the result. On failure I'll close the session directly through UsersOpenSession.CloseSession, using GetSessionIdByUserId, and discard rejectMessage. I still need to confirm that GetSessionIdByUserId returns a valid id while UserHasActiveSession is true.